Saving IMEI scans on a receipt or issue line does not touch the stock books. It only records on the bill line how many IMEIs it holds, and adds or removes IMEI log rows keyed by the line alone. Stock balances and the inventory posting never reflect the voucher. Deletes and new log rows also carry no company, branch or employee, and none of the handset details (model, body, accessories, gate). Saving a line should post the movement to inventory with the voucher's dates, reference, invoice and note, and keep the IMEI log scoped to the company.

All three save actions follow the same shape. Each opens one ERPSystemDataContext and sets result from ImeiLog.SetFired(db, storeBillDetail.Id, listImeiInfo.Count), which only stamps the line with its IMEI count. It then loops over listImeiDelete where State == 1 calling ImeiLog.Delete, and over listImeiInfo where State == 1 calling ImeiLog.Insert with a direction. The receipt uses 1, the issue uses -1, and the third action uses 1. Nothing posts the quantity, price or voucher into the inventory state, so the books drift from what was scanned.

The cause is that the helpers were designed around the line id alone. The posting logic lives in the database procedures Acc_insInventoryState and Acc_outInventoryState, and the company-aware IMEI procedures Store_Imei_Del and Store_LogImei_ins take the company, branch, employee and handset fields. I could instead widen ImeiLog.SetFired and Insert to do the posting themselves, since the code invites that. But that would duplicate rounding and stock rules already in the procedures. The WH10 slip presenter is moving to procedures in the same effort, so calling the procedures directly keeps both screens consistent.

For receipts I call Acc_insInventoryState with company, branch, employee, store, product, quantity, price, currency and exchange rate. I also pass the voucher, reference and invoice day, month and year, the line id, invoice number, note, accepter and deliverer. Last come four decimal-digit settings so the procedure rounds like the client. Issues and the third action call Acc_outInventoryState, which takes no price, currency or exchange rate but does take the line's ReferenceId. The third action posts through the issue procedure while its IMEI log keeps direction 1. I am not changing that direction here, and I update its comment so it names the issue posting rather than the old scanned count.

The digit settings come from Location.GetValue for quantity, currency, exchange rate and price, cast to int. In this build it returns 0 for each, so every procedure is told zero digits. That needs a look before real settings exist. The digits are read for CurrentUser.Company.Id and CurrentUser.Branch.Id, while the procedure receives storeBillDetail.CompanyId and BranchId, so the two could disagree. CompanyId, BranchId, EmployeeId, StoreId, CurrencyId, ExchangeRate and ReferenceId are settable members on Acc_StoreBillDetail, not table columns, so the caller must fill them. I still need to check where that happens. The same applies to the voucher fields on Acc_General such as VoucherDay and InvoiceNo. On each IMEI item, ImeiNo is the Imei number as text, and Model, Body, Accessories and Gate are plain properties that must be populated upstream.

The control flow stays as it is. A throw in the delete loop stops the remaining deletes, but the insert loop still runs and the view still gets the last result and the error text. result2 and result3 only keep the last call's return. A throw from the posting call itself is not inside those try blocks, so it still escapes before the loops run. Deletes now pass storeBillDetail.CompanyId with the IMEI id, which scopes them to the company instead of the id alone.

A test should pin down which procedure each action calls: the receipt calls the insert procedure with price, currency and exchange rate, and the other two call the issue procedure with ReferenceId. It should check the IMEI log directions of 1, -1 and 1, and that the four digit arguments arrive in the order quantity, currency, exchange rate, price. It should also check that only State == 1 items are deleted or inserted, with the company id passed to Store_Imei_Del.